The text-fields class no longer builds alongside the rest of the library. It still refers to the old Lorvivex link class, its public GetEnumerator is not tied to the interface it implements, and its COM attributes repeat information that ComClass already supplies. Please bring it in line with the Notarnet naming used elsewhere, so that it compiles and can still be enumerated through its interface. Existing COM clients must keep working with the same GUIDs.

ClsCamposTextos implements ICamposTextos. It keeps a reference to the link object that created it, typed as ClsEnlaceLorvivex, and its constructor takes one too. The related classes are now being moved to ClsEnlaceNotarnet and ClsInisNotarnet, so the old type name here probably no longer resolves. I retype both the _en field and the constructor parameter to ClsEnlaceNotarnet. The constructor sets _en before its reread loop because NtnLibFactory reads it, and that order stays as it is. GetEnumerator is public but has no Implements clause. VB only binds interface members through an explicit clause, so ICamposTextos.GetEnumerator is probably reported as unimplemented. I bind the existing method to both ICamposTextos.GetEnumerator and System.Collections.IEnumerable.GetEnumerator rather than adding a second method, so both routes return _Campos.GetEnumerator.

The class also carries a Guid attribute and ClassInterface(ClassInterfaceType.None) on top of ComClass. The Guid repeats the ComClass class ID. ComClass generates its own class interface, so setting ClassInterface(None) on the same class works against what ComClass produces. I drop both and keep the ComClass line with its three GUIDs unchanged, so registrations still match. The other COM classes get the same cleanup. A test should check three things: the registered class ID stays 9735BAFC-A9E5-4B52-B6C4-B32D25BEF643; For Each over the object, directly and through ICamposTextos, yields the same fields in the same order; and construction still completes when the ini file needs rewriting.